The HID serial framing code spells out protocol bytes and offsets as bare numbers: the escape byte 0x7d, the start and end markers 0xc0 and 0xc1, and the command and result positions 1 and 2 in received frames. The same values already have names elsewhere in the code, so readers have to cross-check hex values by hand, and a change to the framing would have to be found and edited in many places. Express these in terms of the protocol's named values, with no change to the bytes sent or to how received frames are parsed.

Today `Escape` checks a byte against 0xc0, 0xc1 and 0x7d and, on a match, emits 0x7d followed by the byte XOR 0x20. The unescape loop looks for 0x7d followed by 0xe0 or 0xe1. The outgoing packet builder writes 0x7d before the 0xe0 and 0xe1 markers around the payload, and the receive-side loop that strips escapes skips on 0x7d. Two dispatch methods cast `readData[1]` to `CmdDongle`, and the connection-info branch tests `readData[2]` for a non-zero result. The surrounding code already writes `Const.PK_STX` and `Const.PK_ETX` by name, so the framing is half named and half literal.

I'll use the named constants in each of these places: STX, ETX and DLE for the three framing bytes, and named positions for the command and result bytes. I'm relying on `Const` defining an escape byte and the two frame offsets, since nothing else in the project is changing. Before I commit, I need to confirm their exact values: DLE must be 0x7d, STX 0xc0, ETX 0xc1, and the command and result positions 1 and 2. Any mismatch would quietly change the wire format. A mismatch in the positions would also make the parser read the wrong byte.

I'm leaving 0xe0 and 0xe1 as literals. They are the escaped forms of STX and ETX (0xc0 and 0xc1 XOR 0x20), and the code writes them directly rather than through the XOR. I could derive them from the constants, but that would change how the packet builder reads, which is beyond a pure renaming. The XOR mask 0x20 and the `start = 6` offset for pen events also stay as they are, since I don't know of a named equivalent for either. The byte cast in `Escape` still compares correctly as long as the constants are bytes. If they are declared as a wider type, the comparisons still hold, but the array initializer `new byte[] { Const.PK_DLE, ... }` needs either a byte-typed value or a compile-time constant that fits in a byte, or it won't compile. That is worth checking.

The tests should confirm the byte-level behaviour is identical. `Escape` should turn each of 0xc0, 0xc1 and 0x7d into a two-byte sequence starting with 0x7d, and pass other bytes through unchanged. Unescaping should round-trip. The outgoing frame should keep its exact bytes, including the 0x7d 0xe0 and 0x7d 0xe1 markers and the trailing ETX. Frames dispatched by command, such as pen events and connection-info responses with zero and non-zero results, should take the same branches as before.